The quest center screen no longer builds against the current shared VELROVIK definitions. It still uses old quest-type, cost-type and storage-type names. Reward slots for gift (consumable) items should keep showing the gift-accept icon, and the instant-work cash check should keep working, so the quest screen can ship with the rest of the migration.

Right now the reward-slot switch in the quest center matches on StorageTypes.FUSION_ITEM and StorageTypes.GIFT and sets spr_ItemImage to "icon_gift_accept" for both. VELROVIK.StorageTypes has neither value. Gift items now live in CONSUMABLE_ITEM_INVENTORY, so that case replaces GIFT. FUSION_ITEM has no counterpart, and I don't want to guess one. I'll comment it out with a note, the same way model_NormalQuest handles its dropped storage cases. One consequence is that anything that used to come through as a fusion item now falls to the default branch.

For the quest type, I'll add a QuestType alias to VELROVIK.QuestTypes, matching model_NormalQuest, so existing references keep compiling. In onclick_InstantWork I'll drop the VELROVIK. qualifier on CostType.CASH. I still need to confirm that CostType resolves through the file's usings, since the gacha view uses CostTypes instead. A test should check that a consumable-inventory reward shows the gift-accept sprite and that the cash check still gates instant work.